In KNDR_Mission_W5, Egg1 uses meaningless local names like `num` and `array` for the grid cell index and the list of Team2 units. A reader has to trace each call to learn what they hold. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

Egg1 asks the grid for the cell index under the locator's position and returns early on -1, which per the comment means the locator is outside the grid. It then reads that cell's coord and fetches the Team2 units, returning if there are none. Finally it builds the "egg_1" skill with the first of those units as owner. The locals `num` and `array` say nothing about this. I'll rename them to `cellIndex` and `enemies`, since Team2 is the opposing side in this mission. That is probably accurate, but I should confirm it against how Side is used elsewhere.

This is a pure rename inside one method. The -1 check, the null and empty guard, the indexer access and the `enemies[0]` argument keep the same logic. `coord` and `igSkill` are already readable, so I'll leave them. Nothing outside the method can reference these locals, so no other file needs to change. No new test is needed beyond what already covers Egg1. If such a test exists, it should still show the early return off-grid, the early return with no Team2 units, and the skill created from the first Team2 unit.